The chat server keeps a shared list of client stream writers. It is touched from several places at once: broadcasting to everyone, adding a writer when a client connects, and removing it when a client disconnects. These can race, so a broadcast may break or skip clients while someone joins or leaves. Access to the list needs to be made consistent under concurrency.

Right now `KirimBroadcast` loops over `list_streamwriter` by index, writing and flushing to each non-null entry and swallowing any exception. Meanwhile the connection setup calls `Add` with the new `StreamWriter`, and the teardown calls `Remove` before closing and disposing it. These probably run on different threads, one per client, and a `List` isn't thread-safe. A removal in the middle of the loop can shift indices so a client is skipped, or make the `Count` check and the indexer disagree. A concurrent add can corrupt the list's internal state.

I'll lock on the list itself at all three sites. The whole broadcast loop runs under that lock, so membership can't change during a send. Adding a concurrent collection or copying the list would be a bigger change than this small class needs. The catch stays empty, so a dead writer still doesn't stop the broadcast. One cost: a slow client's `Flush` now holds up joins and leaves until the broadcast ends. The remove happens before `Close`, so a broadcast can't grab a writer mid-dispose. A test should run broadcasts while clients connect and disconnect at the same time, and check for no exceptions and that every connected client gets each message.